In BundleMerge, the boolean that records whether the merged record's payments came from the agreement is named `schedule`. The name doesn't say that. Readers can mistake it for "has a schedule". It should be renamed to describe its meaning, with no change in behaviour.

The merge keeps the record's own payments. Only when the record has none and the agreement has some does it take the agreement's payments instead. A local `schedule` is set to true in that case. That flag then does two jobs. It helps decide whether FormFamily gets the joined form (it counts along with a non-empty `filled` as the agreement having contributed something). It is also passed into SourceNotice for the RF23 notice. The name `schedule` reads like "a schedule exists", which is wrong. Both halves can have payments and the flag still stays false. So I'm renaming it to `paymentsFromAgreement`, which says where the payments came from.

This is purely a rename. The condition, the family rule, dropping any earlier RF23 and appending exactly one notice all stay the same. I'm not touching SourceNotice's parameter name here, though it probably deserves the same look. Behaviour doesn't change, so the existing merge tests should keep passing without edits.